When a troop model fails to load, the drag-and-drop manager is left without a troop transform. Dropping a skill in that state throws a null reference error, both in the position-limit check and when looking up the troop's born position. The drop should be handled gracefully instead of crashing. The OnDestroy documentation should also describe correctly how it removes listeners.

The position-limit check uses the area marker's position when `_area` is set and otherwise reads `_troop.position` with no check. Its own comment admits that `_troop` must be set or the line throws. The born-position path also calls `GetTroopBornPos(_troop.position.z, _troop.position.x)` unguarded. When a troop model fails to load, `_troop` is null, and both spots throw. I could bail out early for a missing troop, but that would change what a drop does in each caller. A local null check is smaller. In the limit check I fall back to `Vector3.zero`, so the drop is measured against `LimitedPos` from the origin. In the born-position lookup I substitute `Vector2.zero`. That matches what `GetTroopBornPos` already returns when nothing is free, so the existing handling of a (0,0) result should take over unchanged.

The OnDestroy summary currently describes a key mismatch with AddListener. I want it to say that every listener is removed under the same key AddListener used. I still need to confirm the body really does that before rewording the comment. Tests should cover a null `_troop` with a null `_area` and a non-zero `LimitedPos`, checking that `POS_LIMITED` depends only on the distance from the origin. They should also check that the born-position path ends up treating the result as zero instead of throwing.